The handler for the birth year and birth month combo boxes has a misspelled name, combobieth_SelectedIndexChanged. It is wired up in several login/registration screens. The typo makes the code harder to search and read, and it is being copied from screen to screen. The name should be spelled correctly everywhere it is declared and subscribed. Behaviour must stay exactly the same.

In this file, both ctl_loginInfo.cboYear and ctl_loginInfo.cboMonth subscribe SelectedIndexChanged to combobieth_SelectedIndexChanged. The same handler name is subscribed in other screens, sometimes written as this.combobieth_SelectedIndexChanged. In one class it is declared as a private method that just calls login_SetComboDay() to refill the day list. "bieth" is a typo for "birth", so I'm renaming it to comboBirth_SelectedIndexChanged. That keeps the existing combo…_SelectedIndexChanged pattern, alongside combo_KeyDown and combo_KeyPress.

Because this is a rename and not a behaviour change, the declaration and every subscription have to change together, or the build breaks. This file doesn't declare the handler itself, so I still need to check how it resolves the name, probably through a partial class or a shared base. Then I'll search the whole project for any leftover "combobieth", including designer files. The KeyDown and KeyPress wiring and the DropDownList style stay as they are. A test isn't really needed beyond a clean build and a quick manual check: changing the year or month should still refresh the day combo box.